The GPS position-system forms still import the old CE-era namespaces (CyrerexClientCE, NewNetDXFCE, IxraVoCE) and a now-stale ZalriVia settings-forms namespace. Since the shared forms and controls have moved into the TorlaLin library, these files need to compile against the current libraries.

This file's using block still pulls in CyrerexClientCE, NewNetDXFCE, IxraVoCE and ZalriVia.GraphicClasses.Settings_and_Other_forms. The shared UI pieces, such as ZalriViaForm and PictureBoxButton, probably now live under TorlaLin (Forms and Controls). IxraVo probably replaces IxraVoCE. So the old imports either no longer resolve or point at types that have moved. I could fully qualify each type where it is used, the way the wizard form does with TorlaLin.Forms.ZalriViaForm. For this file, though, fixing the imports is less intrusive. It keeps the class body untouched and matches the block of four TorlaLin imports that the sibling GPS forms are getting.

I drop the other CE imports outright rather than swapping them, on the guess that nothing here still needs CyrerexClientCE or NewNetDXFCE. The compiler has to confirm that. I also still need to check that no short type name now resolves the same way under both ZalriVia.GraphicClasses and the TorlaLin namespaces. The real test is a clean build with this form and its siblings still opening and working as before.